Three behaviours have no regression tests in the test class. First, in the permissions list control, a parent section whose ID is lower than its children's (911, with children 912 and 913) must have its row first, and ticking that parent's Ver box must grant Ver to both children. Second, when a DeltaID scan reads no DNI and no passport number, it must give a new person and must not match or change a stored person whose document is empty. Third, a tariff with a 22:00–00:00 night rule and a 00:00:01–21:59:59 day rule, every day, must validate. Each case needs a test.

All three behaviours depend on order, empty values or boundaries, and nothing in the tests checks them. The class already has helpers that I can reuse: EnFormulario hosts a control in a form, Hijo finds a child control, and Click clicks a grid cell. Other tests already open a BDDataContext against the test database, so the new tests need no new fixtures. Only this test file changes. Whether the product code already behaves as wanted still needs a look. If one of these tests fails, it has found a real defect, and the fix belongs in the production class, not in the test.

For ControlListaPermisos, the danger is in how parent and child rows are placed and linked. If the grid builds rows in an order that assumes a child comes before its parent, or only propagates a click to rows that are already built, a parent with the lower ID could land in the wrong place or fail to reach its children. I build 911 with IDElementoPadre null and 912 and 913 pointing at 911. Every item is expanded, has one Ver permission set to false, and the control validates only Ver. After EscribirDatosEnControles I assert that row 0's Tag is element 911. Then I click that row's Ver cell, call LeerDatosDeControles, and assert every item ends up Permitido, using the item name as the failure message. Reading back through the control, not the grid, tests the whole round trip.

For DeltaID.DatosXml, the edge case is an empty document. If the lookup by document runs even when the scan gave no number, an empty value could match a stored person whose Documento is "". That person would then be taken as existing and overwritten. I insert Luis Gómez with an empty Documento in one context. In a fresh context I pass XML that has only nombre MARTA and apellido1 SANZ. I expect existe to be false, p.ID to stay 0, and the name to come out as "Marta". The "Marta" check also covers the name casing. Last, I check that Luis still has Apellido1 "Gómez", so an update that reached the stored row would also show up.

For Tarifa.Validar, the boundary is midnight used as an end time. A rule from 22:00:00 to 00:00:00 has an end value smaller than its start. If the overlap check compares times naively, the rule could look like it spans the whole day, or look invalid. Paired with a 00:00:01–21:59:59 rule on all seven days, the two rules meet without overlapping, so Validar should return true. I pass ErrorTarifa as the assertion message, so a failure shows the reason. The rules are built through a small lambda on a fixed date, and the tariff gets a name and IDTipoTarifa 1 so that other checks in validation probably do not reject it first.

Each test pins the exact observable outcome: row order and propagated flags, the existe flag plus an untouched stored row, and a true validation result. These outcomes do not depend on how the production code gets there, so the tests stay useful if that code is later reworked.